The app reads the phone's GPS position at startup and the background agent logs locations without the user ever agreeing to it. Location use should wait for the user's explicit consent on first start, and background logging should stay off until enabled in settings.

Today, starting the app with a GPS position set fills MainViewModel.Location straight away. The background agent run also writes a LocationLog entry into the object store even though the user has never turned location on in settings. Both treat location as allowed by default, which is the wrong default for personal data. I want startup to ask first. Location stays null until the user answers "yes" to a prompt, and only then is the longitude filled in with no error message.

The agent should check the same enabled state that SettingsViewModel.IsLocationEnabled exposes, so a run before opting in leaves the store empty. Deriving it from the prompt answer would split the two settings. The tests should pin three things: a null location before the prompt, the value after "yes", and an empty store after an agent run while the setting is off. How a "no" answer is stored, and whether it sets the setting, still needs a look.